The heading tuples in the customer-information translations are named Section1, Section2 and Section3. That says nothing about which paragraph each one heads, so readers have to check the doc comment or the builder to match them up. The headings should be named for the paragraphs they introduce: purpose, check and return. Callers should read clearly and be harder to wire up in the wrong order.

Today SectionHeadings maps each language code to a tuple whose elements are named Section1, Section2 and Section3, and Headings returns that same shape. The doc comment has to explain that they head the second, third and fourth paragraphs of the matching CustomerInformationText. In the builder, AddPage pairs headings.Section1 with text.Purpose, Section2 with text.Check and Section3 with text.Return. Nothing in the names ties each heading to its body, so a swapped pair would still compile and look plausible. I want the element names to be Purpose, Check and Return, matching the properties on CustomerInformationText. That way the pairing in the builder's loop reads as an obvious match. A wrapper record is possible, but tuple element names are enough here and keep the dictionary literals unchanged.

Tuple element names are not part of type identity, so the stored data and the lookup behaviour stay the same. The ArgumentOutOfRangeException for unknown codes also stays. Every signature that spells out the tuple needs renaming, including AddPage in the builder, so the names are not silently lost through conversion. I also update the doc comment to drop the positional paragraph wording. While I'm at it, I'll give the similar unnamed tuples in SellerContacts Label and Value names instead of Item1 and Item2. A test should check that for a known code the Purpose, Check and Return headings come out in the builder's order. An unknown code should still throw.